In the selection methods of NWFSelectListItem and NWFAddListItem, the local that holds the narrowed selected index is called myCellNumber. It is written to cell->line and tested against -1 for "no selection". The name hides that meaning. Rename it so it says what it holds, with no change in behaviour.

Both NWFSelectListItem and NWFAddListItem have a method that takes getSelectedIndex(), casts it to short and keeps it in myCellNumber. It stores that value in cell->line and compares it with -1 to set isSelected to 0 when nothing is selected. The comments already say that -1 means no selection. So the value is a line index, not a "cell number", and the "my" prefix adds nothing. I want a name that matches the field it is written to, so selectedLine fits, and I'll use it in both classes so the two copies stay identical. I'm not going to merge the duplicated logic or touch the cast, since this is meant to be a readability fix only.

Every use of the local sits inside each method, so the rename has to cover the declaration, the assignment to cell->line and the -1 comparison in both places. Nothing outside these methods refers to the name. Behaviour does not change, so existing tests should pass as they are. The thing worth pinning down is that a -1 index still leads to a false result in both classes.